Opening the in-game menu right after choosing a maze, before the first maze has been built and the player spawned, and then choosing Resume or Quit Level throws null-reference errors. The game stalls instead of continuing or returning to the menu. Both paths should work cleanly at that moment, and the job tests should cover them so the crash cannot come back.

The resume and quit code in scr__GameMaster assumes `playerClone` and `finishLine` already exist. Resume sets the player's sprite colour, re-enables the finish line, and re-enables the spawn, hit and sliding effects. Quit and game-over set `finishLine` inactive and reset the player's rotation. If the menu opens in the short window after "click MazeSelection 1", none of these objects exist yet, so each of those calls fails. The existing tests in JobTests only pause and quit once a level is running, which is why this never showed up.

I'm guarding those accesses in the game master, and in the tests I'm adding the early-menu case to the end of the resume test and the quit test. Each launches fresh with `Launch(7, null)`, goes "click PlayGame" then "click MazeSelection 1", and calls `Inspector_Menu` before resuming or quitting. After resume it waits 0.02, taps to continue, and checks that `Player` and `finishLine` are both active and `Time.timeScale` is 1. After quit it checks that `GUI_GameOver` is showing and that neither `isGameOver` nor `isGamePlay` is set.

The shuffle in scr_Generate_Quado also changes to draw its index from the full range, `0..i` inclusive. That changes which mazes get generated, so `SteerAndRoll_TurnGravityAndCamera_AndMarkTheTrackers` now starts with `Launch(1, null)`. It asserts `roomVisited` equals 2, which probably depends on the maze layout, so an explicit launch keeps that expectation tied to a known starting state. I also want to confirm the save-or-not sound effect now plays only when that panel first appears, not every time the check runs.